Every test class in the suite carries its own copy of "log a new client in through Login.asmx/EmployeeLogin". The copies drift: some check that the login worked and some don't, and they pass different database names. In the reimbursement tests, a failed login goes unnoticed. The failure then shows up later as a confusing assertion about claims or lists instead of a plain "login failed" with the server's answer. I want one shared way to get a logged-in client that fails fast and says why, and the reimbursement tests should use it like the other test classes.

Right now the reimbursement tests have a private static `Login(user, pass)`. It creates a `Client`, calls `Services/Login.asmx/EmployeeLogin` with company "evtevo", the user, the password and the class's `Db` constant, then returns the client. It never looks at the response. If the seed password changes, or the company code or database name is wrong, every test here keeps going with an unauthenticated session. The first failure is then somewhere downstream, such as `Find` not locating a pending claim or `GetProperty` throwing on a missing property, and that hides the real cause.

The same helper is written out again in the leave, profile and login tests, each a little different. The leave version asserts `IsSuccess` and includes the body in the message. The profile version asserts but passes an empty `dbname`. The login tests have their own `EmployeeLogin` that returns the JSON. So the fix belongs on `Client` itself. I'll add an instance `EmployeeLogin(user, pswd, company = "evtevo")` that returns the parsed JSON and always sends `dbname` "dbeasypay_evnolix". On top of it I'll add a static `LoggedIn(user, pswd)` that makes a fresh client, logs in, asserts `IsSuccess` with `res.ToString()` as the message, and returns the client. That means `Client` needs `using Xunit`. It's a small coupling, but the class already exists only for these tests.

I considered keeping each class's local helper and just adding an assert to the reimbursement one. That fixes the symptom but leaves four copies that can drift again, as they already have with `dbname`. I also considered having `EmployeeLogin` itself assert. The login tests need the raw answer for bad logins ("Invalid Company Code." and similar), so the asserting part has to stay a separate method, `LoggedIn`.

In this file, every `Login(Emp, EmpPass)` and `Login(Mgr, MgrPass)` becomes `Client.LoggedIn(...)`, and the private `Login` goes away. That includes the manager login nested inside the `Assert.Contains("by Asha", ...)` check and both logins in the approve/accept and reject flows. The `WithoutSession` test deliberately uses a bare `new Client()` for the manager side, so that stays as it is. This file's `Login` used `Db` for the database name. I need to check whether `Db` is still referenced elsewhere in the class, and whether its value matches the hard-coded name in `Client`. If they differ, moving to the shared login would change which database these tests log into.

Elsewhere, `LeaveTests.Login(code)` becomes a one-line forward to `LoggedIn`. The leave notification test and the login tests call the new instance `EmployeeLogin` directly, because they need the JSON (`UserID`, `CompanyID`, the failure `Msg`). `ProfileTests` drops its `Login` in favour of `LoggedIn`, and in doing so moves from an empty `dbname` to the named database. I should check that the profile tests still pass against the seed with that change.

Tests should show that a wrong password given to `LoggedIn` fails immediately with the login response in the message, not later inside a reimbursement check. The existing bad-login theory in the login tests should still see `IsSuccess` false and the exact `Msg` through the new instance method. The reimbursement flows should behave exactly as before: the summed claim amount, the attachment count, the refused accept before document approval, and the rejected statuses.